When the "TCP client" box is unticked and ticked again quickly, the terminal can go Offline even though the new connection to the console server is up. Closing the old link sets off a "Disconnected" status that overwrites the new one. The terminal should stay Online and keep answering the console after a reconnect. The test console listener in the test project needs to cope with the terminal connecting more than once, so a test can check that quick reconnect is fine.

The console listener used by the tests accepts exactly one connection. Accept calls EndAcceptTcpClient once and stores the result in Client. It never starts another accept, so a second connect from the terminal gets no read loop and is not tracked. A test that unticks and reticks the box therefore cannot see the reconnect, and Dispose closes only the last Client. On the app side, DoRead reads from the shared client field. When the old link's read ends, it reports "Disconnected" even if client is already the new link. That is the real fault, and it is being fixed alongside: the link goes along as the async state, and only the current link may report.

For the listener, I re-arm BeginAcceptTcpClient right after each EndAccept. I do it inside the same Try, so an ObjectDisposedException after Stop still exits quietly. Every accepted TcpClient goes into a Clients list under a lock, and Client stays as the latest for tests that send to it. Connections returns the count, and a Closed counter is bumped with Interlocked when a read loop ends. Closing a client from Dispose can throw ObjectDisposedException out of Read rather than IOException, so the catch has to take both. Dispose now stops the listener first, so no new accept slips in, then closes every client under the lock.

The test should reconnect right after a disconnect and wait for Connections to reach 2. After a pause it should assert the state is still "Conected with server!/Online", then send a ping and check that the app records it.